When a production finishes and the player collects the item on their own farm, the flying reward icon uses generic display types (Wheat for silo items, Material3 for everything else). Silo products and shelter products should instead fly as their own kinds of display, so each kind is presented correctly.

Right now, when an item is collected, the code picks a transform: the building, or else the last selected transform, or else the camera front object. It then calls ObjectInfoDisplayManager.CreateFlyingDisplay with the "Icon_" + itemID sprite and a 70×70 size. On the player's own farm, that is when ActualVisitedFriendID is null, the type is chosen by item.IsSilo: Wheat for silo items and Material3 for the rest. Those are borrowed types. They tie production output to the wheat and material visuals and targets, and not to the category the item belongs to.

I want to keep the IsSilo branch as it is and map it to SiloProduct and ShelterProduct. When visiting a friend the type stays Diamonds, and the transform fallback is unchanged. The enum values and their handling in ObjectInfoDisplayManager still need to exist and be checked there. A test should confirm that silo and non-silo items pick the right type, and that visiting still shows Diamonds.